Choosing the NS 3459 export from a list's context menu does nothing today, although the same export works from the ribbon. Users expect the list menu to export the selected objects to NS 3459 the same way the ribbon does, without first leaving the list.

Right now ctl_listgrid_jtlistgridperformevent saves any pending edits in the detail form. It then handles only "FindTreeNode", which it passes to jtcontain.nav_main.UpdateCurrentTree, and ignores every other event type. The list now treats "ExportToNS3459" as an owner event, so it no longer runs it on the selected objects itself and hands it up to this handler. Here it falls through and is dropped. cJTEvent has no event for the export, so I can't route it through the usual event dispatch. The ribbon already runs it through ExplorerEvent, and I'll call that with the same sender and EventArgs, so both entry points share one path.

The call goes after the pending-edit save, so the export sees saved data. I still need to confirm that ExplorerEvent accepts a cJTEventArgs from a grid sender and picks up the selection the way the ribbon path does. A test should check that the list menu export produces the same output as the ribbon, and that FindTreeNode still works.